The Knight misbehaves in two ways. When it cannot see the player, it still goes on to turn toward him and attack; it should stay put and do nothing until it finds him. Its leap also leaves empty helper objects behind in the scene, one of which lingers even after the knight dies or hangs on the player. Enemies that haven't spotted the player must stay idle, and each leap should leave nothing behind once the knight is gone.

In Update, the detection check only returns early on one inner path. When the outer condition fails, execution falls through into the code that turns toward the player and attacks. I'll add an else branch that returns, so a knight that hasn't found the player leaves Update at that point. The new shared test spawns seven enemy types out of sight, runs a couple of seconds, and asserts that if_find stays false and position and forward don't change. That pins this down for the Knight alongside the other enemies.

The leap coroutine builds its anchor with Instantiate(new GameObject(), …). That creates two objects: the bare new GameObject is left in the scene, and its clone becomes the anchor. Neither is ever destroyed. Making one GameObject directly and setting its position and rotation removes the stray one. Keeping the anchor in a field lets both exit paths destroy it: the coroutine's end after destroytime, and OnTriggerEnter with the player, where Hang makes a copy and the original is destroyed. The knight is parented to the anchor, so destroying the anchor would also take the knight down. I still destroy both explicitly for clarity. Two things need a look. First, whether OnTriggerEnter can fire before the leap assigns the anchor, and how Destroy handles a null reference there. Second, that the hanging copy made in Hang is not parented under the anchor, or it would be destroyed too. A test should check that no stray anchor objects remain after a leap ends either way.